In the follow-up record save routine, the local variable that holds the form's XML is named as if it were an internal health assessment. It actually feeds the FOLLOWUP_CONTENT column, so the name misleads readers. Rename it to match what it stores, with no behaviour change.

SaveData declares a string named strInternalHealthAssess and initialises it to empty. It then fills it from CFC_Main.GetControlXMLData() before BeforeSaveCheck runs. If the check returns a negative value it returns -1. Otherwise it writes the string into _drArchive["FOLLOWUP_CONTENT"]. The name describes a different kind of record from the one this method saves. That is probably left over from similar code, and it could lead someone to think the assessment column is the target. I'll call it strFollowUpContent so it matches the column it lands in.

This is a pure rename inside one method. The capture-before-validate order and the comment explaining it stay as they are, and so does the -1 early return. I could also fold the declaration and empty initialisation into a single statement, but I'll keep the change minimal so it is obviously behaviour-neutral. Nothing outside the method refers to the local, so nothing else needs to change. An existing save test, or a manual save, should still write the form XML to FOLLOWUP_CONTENT and still return -1 when validation fails.